The hook fields in the Visual Studio integration class have misleading names. The window and keyboard fields hold hook handles returned by SetWindowsHookEx, yet their names make them sound like window handles. The field that stores what SetWindowLong returns for GWL_WNDPROC is called a "previous editor handle", but it is really the editor window's previous window procedure. Right next to m_editorHandle, which is a real window handle, this invites mistakes such as passing one where the other belongs. Please rename these fields so each name says what the value is. Behaviour must stay exactly the same.

The class keeps three kinds of native values side by side. HookWindow and HookKeyboard store the results of SetWindowsHookEx in m_windowHandle and m_keyboardHandle. Those values are later passed to CallNextHookEx and UnhookWindowsHookEx. HookEditor stores the actual editor window in m_editorHandle. It then subclasses that window by calling SetWindowLong with GWL_WNDPROC and puts the return value in m_previousEditorHandle. That value is the old window procedure, and EditorEvent hands it to CallWindowProc and passes it back to SetWindowLong to restore it.

The trouble is that all of these are IntPtr and all of them are named "...Handle". The type system can't tell an HHOOK from an HWND from a WNDPROC pointer. The names are the only guard, and right now they point the wrong way. m_previousEditorHandle in particular reads like a handle to an earlier editor window. That is a plausible thing to track in a class that follows focus changes through WH_CBT, so the name could easily lead someone astray. m_windowHandle also sounds like the HWND the CBT hook is watching, not the hook itself.

I'm going with a pure rename. m_windowHandle becomes m_windowHookHandle, m_keyboardHandle becomes m_keyboardHookHandle, and m_previousEditorHandle becomes m_previousEditorProc. m_editorHandle keeps its name because it really is a window handle. I considered wrapping these in distinct structs or SafeHandle subclasses, which would let the compiler catch mix-ups. That would change the P/Invoke signatures for SetWindowsHookEx, CallNextHookEx, SetWindowLong and CallWindowProc, which is more than a naming fix should touch. I also keep "Proc" rather than something like "WndProc". That matches the existing m_editorHookProc, m_windowHookProc and m_keyboardHookProc naming already in the class.

Inside EditorEvent there is a local copy of the previous procedure. It is taken before the procedure is restored and the field is cleared on WM_DESTROY, and it should follow the same rename to previousEditorProc. That copy matters. After restoring, the method still forwards the destroy message through the old procedure when hwnd is non-zero. If the field were read after being zeroed, CallWindowProc would get a null procedure. The rename must keep that ordering intact. WindowChanged calls EditorEvent with a zero hwnd to force an unhook, and that path still returns 0 without forwarding.

Every use site has to move together. That means the declarations, the hook and unhook methods, both CallNextHookEx calls, the keyboard callback, HookEditor, EditorEvent, and the constructor that sets everything to null or IntPtr.Zero. The fields are private, so nothing outside the class should break. EditorEvent is protected virtual, though, so subclasses may exist. They can't see these fields, but it's probably still worth a quick search of the project for any reflection or string references to the old names.

Since behaviour must not change, the useful checks are about equivalence. The project has to compile with no leftover references to the old names. Loading the add-in should still install the CBT and keyboard hooks and subclass the editor window. Typing in the editor should still forward messages through the saved procedure. Closing or switching the editor should still restore the original procedure and clear both the editor handle and the saved procedure. Shutdown should still unhook both Windows hooks with the handles that SetWindowsHookEx returned.